The WICStaff class does not build. Its pass-through properties for appointment slot templates, master calendar slots, appointments and nutrition education classes refer to backing lists that are never declared. The class needs to compile again, keeping those properties as plain pass-throughs, so the projects that use it, including the new calendar and scheduling tests, can build.

Each of the four properties on WICStaff is documented as a plain pass-through to a backing list. Its getter and setter probably just read and write a private list. None of those lists is declared in this part of the partial class, so the compiler has nothing to bind the property bodies to. The fix I want is the smallest one: declare a private backing field, typed as a List of the matching entity, just above each property. I don't want to change the properties into auto-properties or add link-back logic. The comments say these four, unlike the collections further down, do not link items back to the staff member, and that behaviour should stay.

Before I add the fields, I need to check the other partial files of WICStaff and its base AppUser. If one of them already declares a field with the same name, I would get a duplicate declaration instead of a fix. The new fields start as Nothing. If callers expect an empty list, initialization in a constructor or elsewhere still needs a look. The test to rely on is that the solution builds and the new Area F tests compile and run.